In the single-group view model, the handler for changes to SingleGroupItemViewModelsAll is named BrarelioCollectionView_PropertyChanged. The name suggests a property-change handler on a collection view, but it actually handles CollectionChanged on the all-items collection. That misleads anyone reading or debugging the code. The handler should have a name that says which collection and which event it handles, with no change in behaviour.

Right now the SingleGroupItemViewModelsAll setter detaches the handler from the old collection's CollectionChanged event and attaches it to the new one. It then raises OnPropertyChanged for SingleGroupItemViewModelsAll, SingleGroupItemViewModelsFull and probably SingleGroupItemViewModelsReduced. The handler, BrarelioCollectionView_PropertyChanged, takes NotifyCollectionChangedEventArgs and re-raises notifications for the derived Full and Reduced properties. So it is a collection-changed handler for the All collection, and "BrarelioCollectionView" and "PropertyChanged" both describe it wrongly. I rename it SingleGroupItemViewModelsAll_CollectionChanged, following the usual Source_Event convention.

The handler is private, so renaming it is low risk. The method definition and both the subscribe and unsubscribe sites in the setter must change together. If only one of the -= or += sites kept the old name, the build would break, or a replaced collection would stay subscribed. I still need to search the project for other references to the old name, such as other subscriptions in this class or partial files. No behaviour changes, so existing tests should pass as they are. A useful check is that replacing the collection and then adding an item still raises change notifications for Full and Reduced, while the old collection no longer does.